The delegate that sequence steps use to write result labels and refresh pictures is spelled "DelegeteWriteText". The misspelling spreads into every step that reports a result, which makes the code harder to search and read. It should be spelled correctly everywhere it is used.

At the end of each sequence step's Do, the step passes DelegeteWriteText to NtdUtility.WriteResultToResultLabel, together with ownControl, lblResult, sequenceResult and a detail string. Some image steps also call DelegeteWriteText.refresh on a picture box. The step then returns false, so the outcome reaches the caller only through sequenceResult and the label. The only problem is the name. The misspelling probably comes from a shared base-class member, and every step copies it.

I am renaming the member to DelegateWriteText rather than adding a correctly spelled alias, so that only one name remains. This is a rename only. The arguments, the detail strings such as "-" and "", and the false return values all stay the same. The declaration of the member probably lives in another file, and it has to be renamed in the same change, or every use stops compiling. After the rename, a project-wide search should find no remaining "Delegete" uses. A successful build is the real check, since behaviour does not change.